Comparisons of a form field's source against the FieldSource enum do not work now that form fields expose their source as a long number. As a result, keyword-sourced repeaters, keyword fields and document-property fields are not handled as they should be during population. The goal is for these checks to work again, so that keyword lookups and document-property overrides still happen. All of this code should also agree on one FieldSource enum for these values.

This code reads FieldSource on repeaters and fields in four places. It checks for FieldSource.Keywords before loading a keyword group's records and again for each repeater field. It switches on the source to choose how to populate a field. It checks for FieldSource.DocumentProperty to overwrite any default with the document's property value. Each of these compares the property straight to enum members. The sibling code already compares FieldSource to a cast long, so the property is probably a long now. A long compared to an enum member does not compile without a cast, so these branches need fixing.

For the equality checks, I cast the enum member to long, which matches the sibling code. That code is moving from FormFieldSourceCode.KeywordField to (long)FieldSource.Keywords, so both places will test the same way. For the switch I cast the subject to FieldSource instead. That keeps the case labels as readable enum names, where the other choice would turn every label into a cast constant. One thing to note: a stored value that matches no enum member simply matches no case label. That is no worse than before, but whether there is a default branch still needs a look.

The behaviour should otherwise stay the same. With population off, or with no keyword group parameter, the repeater is still shown empty and the call still reports success. Tests should cover three cases. A keyword-sourced repeater with a group parameter gets its records. A keyword field inside it resolves its keyword from its parameter. A DocumentProperty field ends up with the property value even when it has a default.